In the clinic main form, a few handlers store a value in a local variable that is used only once. The toolbar click handlers for prescriptions and bills keep the button index before the switch, and the update-interval handler keeps the new interval before assigning it. This is noise. The code should read directly, with the same behaviour.

Today tlbPrescriptionTop_ButtonClick and tlbBillOfPrescriptionTop_ButtonClick each put the result of Buttons.IndexOf(e.Button) into buttonIndex and then switch on that variable. The interval handler copies frm.UpdateInterval into newInterval inside a braced block before setting updater.Interval, and only does so when frm.DialogResult is DialogResult.OK. None of these locals is read again, so each can be inlined. The switch can work on the IndexOf call directly, and the single assignment can go under the if without braces. The comment above that if says the interval is passed through as the dialog returns it, and that still holds. The same kind of tidying is happening in the related control and patient-edit code, so this keeps the style consistent.

Behaviour does not change. IndexOf is still called once per click, and an unknown button still lands wherever the switch sends a non-matching index. frm.Dispose() still runs on every path. There is nothing new for a test to check beyond confirming that the toolbar buttons and the OK/Cancel outcome of the interval dialog act as before.